IPlaneSource exposes its planes, entries, origin and payload as parameterless methods tagged with SpecialName. Callers have to write FirstPlane() and similar where ordinary read-only properties would be natural. I want these members to read and behave as normal C# properties so call sites look idiomatic.

Today IPlaneSource declares FirstPlane through FifthPlane, ReferencePlane, Entries, Origin and Payload as methods marked [SpecialName]. The attribute suggests they are meant as getters, but C# still treats them as plain methods. Every caller therefore writes intersection.SecondPlane() or line.FirstPlane(), as in AngleHelper. I will turn each one into a get-only property of the same type and name. The doc comment on the non-null-planes member stays as it is, and it still says the individual getters may return null. So callers keep their null checks on SecondPlane and ThirdPlane and only drop the parentheses.

Other interfaces such as ISerializable2 and IObservable have the same pattern, so I am converting them at the same time, and the events there become real events. Every implementer of IPlaneSource probably needs its methods turned into properties, and every call site, like the FindClosestToPlane arguments and the normal and angle calculations, needs updating to property syntax. A build is the main check. A test should pin down that the angle helper still returns the same value when both planes are present and 0 when either plane is null.